Several methods in the axis painting and command code rely on throwaway local names that say nothing about what they hold. Examples are c1 and c for the scroll bar's two colours, tag for a plain loop counter in date measuring, and v for a saved IgnoreDirty flag. Readers have to trace each assignment to learn its role, and tag wrongly hints at some tagging idea. I want these locals renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same, with no change to painting, date measuring or command-menu handling.

The scroll-bar painting routine takes the LineBack element colour from the ambient display into c1. If that colour is fully transparent (alpha 0), it falls back to AxisBack. It then puts either the axis line's colour or the AxisRef colour into c, and passes both to embeddedScrollBar.Paint along with the graphics and the rectangle. The date-width measurement has two loops. One steps through six further days to find the widest day name, and the other steps at most seven days to reach a matching weekday. Both count with a variable called tag, even though nothing is tagged. The context-menu routine saves cmd.Commands.IgnoreDirty into v, sets the flag to true while it inserts or removes the ContextMenu subcommand, then restores it from v.

Nothing is broken here. The problem is that the names hide intent. c1 and c don't tell which argument is the background and which is the line colour. That is exactly the kind of thing that gets swapped by mistake when the Paint call is edited. I'll call them backColor and lineColor, matching how the comment already describes the first one as the line background. The loop counters become i, since they are pure counters. In the date routine the name i does not collide with anything in those loop scopes. That is unlike the context-menu routine, which already has an outer i holding the IndexOf result. So the saved flag there gets its own name, ignoreDirty, rather than anything shorter. It mirrors the property it preserves and shows that it is a snapshot to restore.

I thought about pulling the fallback-colour logic into a helper, or wrapping the IgnoreDirty save and restore in a try/finally. Either would change structure and, for try/finally, behaviour on exceptions. That is beyond a rename and should be a separate, deliberate decision. The neighbouring renames elsewhere in the project (pointSign, contents, stylesBeforeLoad, hideBit, enable) follow the same pattern of renaming only. I'm keeping to that.

For edge cases, I need to make sure each rename covers every use within its scope. That means the alpha check, the reassignment, and the Paint argument for backColor. It means both the save and the restore for ignoreDirty. It means the loop condition and increment for the counters, including the compound condition with DayOfWeek in the second loop. A missed reference would either fail to compile or, worse, bind to the outer i in the context-menu method. That is why I'm avoiding i there. Paint still gets backColor before lineColor, the same order as before.

Existing tests are enough, since nothing observable changes. If anything is added, it should pin down behaviour. With a transparent LineBack colour, the scroll bar should be painted with the AxisBack colour. After the context-menu routine runs, IgnoreDirty should hold its prior value. Primary X date axes should still gain the ContextMenu subcommand, and non-date axes should not.